The program's main window is now mainform, but this module still refers to the old main_parent window. It also treats the column options dialog as if it belonged to mainform. As a result, the startup registration gate reads its state from a form that is no longer the application shell, and the column lap-length and type-grouping logic reads settings from the wrong place. The project should refer to the real main window and to the column options dialog itself. Then the startup check, lap lengths and column type grouping all act on the values the user actually sees and sets.

Two parts of this module are affected. The startup routine already sets mainform.Text and appends the serial to frmA.Lbl1. After it calls Register.kam_se_ch_last, though, it reads main_parent.kamya to decide whether to show Register and whether to end the program. Further down, the column lap computation reads mainform.ColOption.R_lap1, R_lap2, R_lap3, txt_overlap1/2/3 and txt_o_round. The type-grouping reset reads mainform.ColOption.Chk_type_col.

The cause is that the shell form changed. mainform is the window the program runs in now, and main_parent is stale. ColOption is its own Partial Public Class form, not a member of mainform. So mainform.ColOption probably doesn't resolve at all. If it does resolve, it is not the dialog whose controls the user edits. The flag has to live in one place, and the lap settings have to come from the one dialog instance the user works in.

I'll point every read of the flag at mainform.kamya. I'll read the column options through the ColOption default instance directly, in the same way this module already uses Register and frmA. I could instead add a ColOption accessor on mainform, or keep a thin main_parent around that forwards to mainform. Either one keeps a second path to state that must stay in step. A leftover main_parent could also hold its own copy of the flag, so the form that writes it and the form that reads it would drift apart. Going straight to mainform and ColOption removes that risk.

The same rename has to reach every other place that touches the flag. That includes the register form that sets it and the checks in safe_frmsafe, wall1 and ColOption's own handler. It also includes the beam form that goes through My.Forms, and the propertygrid initializers, which need mainform's status labels in place of main_parent's LabelItem controls. ColOption compares the flag to 0 rather than False, which still works in VB for a Boolean. One edge case: if the user never opened ColOption, its default instance is created on first access with its designer defaults. Lap lengths then come from those defaults, so that is worth a look. The existing behaviour stays as it is: OverL1 keeps the previous column's value when no option is checked, and a rounding step of 0 skips Mazrab_B_UP.

A test should pin down the lap branches. With R_lap1 checked, OverL1 equals txt_overlap1. With R_lap2 checked, it is txt_overlap1 times ColumnLine column 98. With R_lap3 checked, the larger of columns 21 and 99 is used, times txt_overlap2 when that size is at most 2 and times txt_overlap3 otherwise. Rounding with step 100 should turn 1250 into 1300, and a step of 0 should leave the value alone. Clearing Chk_type_col should reset every count to 1. Beyond that, the project should build, and the flag set by the register form should be the same one the startup routine and the other forms read.